When the transaction list is requested for invoices, each invoice's TransactionAmount should be that invoice's own figure. An invoice with no Subtotal or SalesTaxTotal should report 0, not a figure borrowed from elsewhere. On a machine whose culture writes a decimal comma (for example German), amounts must still come out with a decimal point, so downstream parsing does not break.

As I read the symptom, the amount for an invoice is probably built from its Subtotal and SalesTaxTotal. When an invoice lacks those elements, the value is likely left over from the previous invoice rather than reset, which would explain an amount that is not the invoice's own. The number is probably also turned into text with the current culture, so under de-DE "140.4" becomes "140,4". I want the amount computed fresh for each invoice, with missing parts counted as zero, and formatted with the invariant culture. That is better than asking callers to force a culture on the thread. The trimmed form of the expected values ("125", not "125.00") suggests a decimal formatted without a fixed pattern, and I need to keep that.

The test should pin down both problems together. It removes the Subtotal, SalesTaxPercentage and SalesTaxTotal of invoice 1002 from a new company and runs GetTransactionList for document type Invoice inside Host.InCulture("de-DE"). It then asserts that the four amounts are exactly "140.4", "0", "125" and "60". This needs Regex in the test file.